The edit-mode and user-mode bindings on the board controls follow the design-mode flag of the board context. The rest of the application reads edit mode from the shared edit-mode state, so a control's menu items and buttons can show or hide out of step with everything else. Copying a control to XAML for copy and paste also fails. The output carries the control's name, so two pasted copies clash. It also carries its context menu, which loses its handlers, and its generated content. Visibility should follow the shared edit-mode state, and the XAML should hold only what a paste needs.

Right now both EditModeMenuItemBinding and UserModeMenuItemBinding go through the private DesignModeBinding helper. That helper binds to IsDesignMode on BoardContext.Current and uses a DesignModeVisibilityConverter, which a flag turns into either the edit-mode or the user-mode version. The utilities project already has Utils.EditModeMenuItemBinding, which binds to EditModeState.Current. So there are two sources for edit mode, and the control base class follows the wrong one.

I could keep the helper and just point it at EditModeState.Current. That would still leave a second definition of the edit-mode binding next to the one in Utils. I'd rather have the edit-mode property return Utils.EditModeMenuItemBinding directly. The Utils property currently returns BindingBase, so I'll narrow it to Binding so the property here keeps its Binding type. The user-mode binding has no shared version, so I'll build it here against EditModeState.Current. Its converter then only needs to do one thing: a true value gives Collapsed, and anything else, including a non-bool or null, gives Visible. That matches what the flagged converter did for the user-mode case. I still need to check whether the Utils getter returns a new Binding on each call or a shared instance, and whether sharing one across many targets is fine.

For XAML output, the base class should override ShouldSerializeContent to return false, because the control rebuilds its content itself. Children of containers are written through the container's own list. It should also override ShouldSerializeProperty to skip NameProperty and ContextMenuProperty, and defer to the base class for every other property. The name has to go because two pasted copies with the same root name would conflict. The context menu has to go because the control builds it, with its handlers, on its own. I should look at derived controls that might rely on their content being written out, and at any code that reads the name back after a paste.

Tests should cover three things. First, toggling EditModeState.Current.IsDesignMode flips both bindings in opposite directions, and changing BoardContext alone no longer has any effect. Second, the XAML for a control contains no Name, no ContextMenu and no content, while ordinary properties still appear. Third, pasting the same copied control twice works, and each copy gets a working menu.